Several things in the app's UI fall short today. The domain credentials dialog stores whatever is typed and closes at once. Nobody learns the account or password is wrong until something later fails, and the directory lookups don't switch to the new credentials. On the Statistics tab, the two option checkboxes always start unticked, even though the choices are saved. Toggling the zero-issuance option and sorting the grid don't keep the view consistent. The tab also shows nothing until a fresh fetch runs. Connect should verify the credentials first, and the Statistics tab should reflect the saved preferences and last data as soon as it opens.

Right now the Connect handler is an inline lambda. It splits the username on a backslash: an explicit DOMAIN\ prefix wins, and otherwise the domain box is used. It then calls ServerCredStore.Set, keyed on the typed domain DNS name, and closes with OK. It validates nothing, so an empty domain or user gets saved, and so does a wrong password. Nothing tells the LDAP layer to use the new account either. I want Connect to try a bind first, show any failure in lblError while keeping the dialog open, and set the LDAP override in LdapService only on success. That needs several controls plus the dialog, and probably an async bind. So I'll move the logic into a small DomainCredentialDialog object that holds txtDomain, txtUser, txtPass, lblError, dlg and btnConnect, rather than growing the lambda. It also makes the click path testable on its own. I still need to decide whether the store key stays the typed domain when the prefix names another domain, and how an empty box is handled.

On the Statistics tab, _chkAllTemplates and _chkRemoveShading are created with Checked = false. Yet the CheckedChanged handlers already write StatsIgnoreZeroIssuance to _userSettings and save, so after a restart the UI disagrees with the stored setting. I'll initialise them from StatsIgnoreZeroIssuance and from the inverse of StatsHighlight. I need to check that the shading handler writes StatsHighlight with the same inversion. Saving alone doesn't refresh the grid, so I'll also hook a zero-filter handler on the StatisticsTab state object (st).

For the grid, I want summary rows put back in place when a sort happens. That handler has to be added to Sorted before the one that updates the column-count header and invalidates. Formatting and painting handlers on st join the existing CellPainting lambda, which only paints the "Templates (not 0 issued)" header cell. The two must not both paint the same cells. When tab3 becomes visible, I'll build the view from the stored snapshot in the database. The existing handler still starts a fetch the first time the tab becomes visible. Both handlers fire together, so I need to look at how the database load and the live fetch interleave, so that stale data doesn't overwrite fresh results.

Alongside this, the stats run must promote _lastStatsRun to _prevStatsRun before building prevGrid, or the colouring compares against an outdated baseline. Template resolution must also map version 1 template names (cn) as well as OIDs. Tests should pin down several things: failed credentials keep the dialog open and store nothing, successful ones store under the typed domain, the checkboxes start from saved settings, sorting leaves summary rows in place, and a bare v1 template name resolves to its display name.